The phone-upload popup closes as soon as the first photo arrives. Non-passport menus need nine photos before the camera page moves on, so the customer has to reopen the popup again and again. The popup should stay open and keep waiting until the session has all the photos it needs: one for PASSPHOTO, nine otherwise.

Today, once the poll returns a photo, the handler calls StopTimer, passes the photo to MainViewModel.Instance.AddUploadedPhoto, sets DialogResult to true and closes. That suits a passport menu, which needs one photo. Other menus need nine, and the camera page only moves on at that count, so a single upload leaves the session short and the popup gone. The fix is to compare MainViewModel.Instance.Captureds.Count with the number needed for the menu type, one for PASSPHOTO and nine otherwise, and to close with true only when that count is reached. This has to come after AddUploadedPhoto, on the assumption that the method adds to Captureds; I should confirm that.

Once a photo arrives, I pause only the timer with Timer.Stop and do not call StopTimer. Judging by the existing guard "Timer == null || photo == null", StopTimer probably clears Timer, which would make later ticks look like a cancel. If more photos are needed, I reset _remainingSeconds to 120, update CountdownText and restart the timer, so each upload gives a fresh countdown. A test should check that a non-passport session stays open after photos one through eight and closes with true on the ninth, and that PASSPHOTO still closes on the first.